The cross-section plugin's parameter classes disagree on what an omitted second-level function type means in SetInput: some default to None, others to PassThrough. These defaults no longer line up with the shared surface-function enumerations the rest of the code now uses. Every SetInput override should fall back to the same "undefined" value.

In this parameter class, the SetInput override defaults functionType2 to EnumSurfaceFunctionTypeLevel2.None. A sibling class also uses None, while two others default to PassThrough. So a caller that leaves the argument out gets different behaviour depending on which parameter type it holds. The surrounding code is moving to the shared enum names, such as UNDEFINED, OUTERSHELL and TRANSVBHD, and the command code already passes UNDEFINED when it looks up surface concepts. The right fix is to make UNDEFINED the default here and in each sibling override. Keeping None or PassThrough would preserve the mismatch, and those members may not exist in the shared enum at all. That is probably why this has to change in step with the other files.

C# takes default parameter values from the declared type at the call site, so every override and the base declaration need the same value. The base declaration still needs a look. Callers that pass functionType2 explicitly are unaffected. A test should call SetInput without functionType2 on each parameter type and assert that the stored level-2 function type is UNDEFINED.